Across the project's scripts, prefab spawning still uses the older idiom: it calls Instantiate on a prefab loaded with the generic Resources.Load<GameObject> and then adds an "as GameObject" cast. The generic Instantiate already returns the same type it was given, so the cast does nothing. It adds noise to every spawn site and makes the code look like it predates generic instantiation. The maintainer wants these call sites to use the generic result directly, consistently across the event, title and controller scripts. Runtime behaviour must stay exactly the same: the same objects, names, parents and timings.

In this event script, every effect or popup spawn follows one pattern. It loads a prefab with Resources.Load<GameObject>, passes it to Instantiate at Vector3.zero with Quaternion.identity, and casts the result with "as GameObject". That pattern covers the opening BLACK overlay, the BLACK, BLACK_IN, BLACK_FADE and PREFAB_BLACK branches in the content handler, and PushTop's ShareEDPop. Because the argument is already typed GameObject, Unity's generic Instantiate<T> overload is chosen, and it returns GameObject. The cast is redundant. It is a leftover from the non-generic Instantiate that returned Object.

The fix is simply to drop the trailing cast at each site. I could also write an explicit Instantiate<GameObject>(...) or switch the locals to var. But the existing style declares GameObject explicitly, and type inference already resolves the generic overload. The smallest edit keeps the declarations readable and leaves everything else untouched. A shared spawn helper would reduce duplication, but that is a larger refactor than this cleanup calls for.

One behavioural nuance matters. With "as", a null result stays null, and the following name assignment would throw. Without the cast, a missing prefab still makes Instantiate fail in the same place, because Resources.Load returns null for a bad path and Instantiate rejects a null original. Failure modes are therefore unchanged in practice. The assignment of .name right after each spawn matters because later code finds or destroys overlays like "BLACK" and "BLACK_IN_OUT" by name. I keep all of those lines exactly as they are. The same goes for the Observable.Timer delays, the sText.SetActive(false) calls, PushDisplay, and the SetParent onto FullImgCanvas with worldPositionStays false.

The same pattern appears in TitleController, ShareEDScript, EventView, MainTitleScript and EventController, and probably in more scripts. I'll sweep the project for "as GameObject" after Instantiate so the cleanup is consistent. Some sites write it without a space, as ")as GameObject", so the search has to cover both spacings. Sites where the loaded asset isn't typed GameObject would genuinely need the cast, so I'll check each hit rather than replacing them blindly.

For verification, the project must compile cleanly, which confirms every changed expression still types as GameObject. A play-through should then show the same results: the initial black screen, each fade command, the title attention and main screens, the share popups, and orb and magatama effects. Each should spawn with the same names and parents, and name-based Find and Destroy calls should still work.